Every call site that lazily builds a popup or module through ModuleFactory.CreateModule<T>() still casts the result back to T with "as T". The cast is redundant noise repeated across many files. The call sites should read cleanly and take the generic return type directly.

In this profile module, the detail popup (EmblemDetailPopup) and the filter popup (OwnedEmblemFilterPopup) are both created on first use through ModuleFactory.CreateModule<T>() followed by "as T". Dropping the cast and still assigning straight into the typed fields only compiles if CreateModule<T> returns T. So the factory probably already returns T, or is being changed elsewhere to do so, and I need to confirm that. Either way the trailing cast does nothing except hide the type the method promises. I'm removing it instead of keeping casts "for safety". A silent "as" that could yield null would only move a failure to a later null dereference, such as the OnCloseCallback assignment right after creation.

The same pattern appears at many call sites across the project, including the rider, emblem, error, package and quest code. I should clean every one so no stale casts remain. Behaviour is unchanged: the null-check caching, the callback wiring and the popup reuse all stay the same. There is nothing new to test beyond a compile, plus a quick check that both popups still open.